The option slider's callback for changes from its step-value getter is still named after "gain", a leftover that no longer matches the field it serves. The name should describe what it actually handles, so readers of the options code aren't misled about where the callback comes from.

In this slider option class, `_stepValueGetter` is registered in `Register(bool toggle)` with a callback exposed through `OnGainGetterChangeCallback`, backed by `_onGainGetterChangeCallback`. The callback is lazily created and cached, then pointed at `ControllerRequestValueSelect`. That caching probably matters: registering and unregistering likely need the same delegate instance, so I keep it. Only the name is wrong. It refers to a gain getter, while the thing it listens to is the step-value getter. I rename both the backing field and the property to the step-value wording and update the single call site in `Register`. Behaviour stays the same.

This is part of a broader naming cleanup across the options code. Elsewhere I'm replacing names like `saved_data`, `fti`, `irate` and `@new` with descriptive camel-case ones, and discarding an unused out variable. Everything is private, so no external callers should break. I should still search for any other use of the old names before building. No new test is needed beyond confirming that registering and unregistering still compile and behave as before.